The ads code and its helper classes have misspelled or unclear names: a guide-manager property called GetCurIsTrigget, locals like state_ and replaceKey, and similar typos in related helpers. These make the code harder to read and search. I want the names tidied up so they read correctly, with no change in behaviour.

In AdsItemBase the config getter copies the ads type into a local replaceKey only to format "ads:{0}" with it. I can pass (int)type straight into string.Format. Init stores the result of RefreshAdsState in a local named state_ just before assigning this.state, which is easy to misread, so curState is clearer. The speed-up check during the guide reads GuideManager's GetCurIsTrigget. That is a typo, and the right spelling is GetCurIsTrigger.

That property rename is the part with reach beyond this file. The property has to be renamed in GuideManager itself, and every other caller needs a look so the build still compiles. The same cleanup goes through the gift-bag subclass (state00Time becomes surplusActiveTime) and the helper class (Mathg_ becomes Mathf_, plus clearer locals). These are pure renames. The SpeedUp condition, the guide index of 6 and the switch on state keep their logic. A test only needs to confirm that the project builds and that ads state and config lookups behave exactly as before.